When the player stays lined up in front of an enemy plane, the enemy starts a new attack burst the moment the previous one ends. It never settles into its post-burst frozen heading, so it fires almost continuously. After each burst the enemy should hold its heading for the full freeze period, even with the player still in line. The tests should cover this without placement workarounds.

Today `Fire()` sets `bStartAttack`, fires the ballistics and stamps `mStartAttackTime` and `mLastAttackTime`. It leaves `bEnbleAttack` alone. That flag is probably what the forward trigger sets while the player is in line, so once a burst ends it is still true and the next burst can begin in that same step. The tests show the symptom. One places the enemy at -300 so that it dodges out of line during the burst. Another turns it away, with a comment saying the next burst otherwise starts in the step the burst ends. Those placements hide the bug instead of checking the wanted behaviour.

I will clear `bEnbleAttack` inside `Fire()`. Fire is the single point where a burst begins, so each shot uses up the permission and a later burst needs the trigger to grant it again. I prefer that to adding a cooldown check in the state machine. I still need to confirm where `bEnbleAttack` is set again, so that a player who stays in the trigger is eventually attacked again after the freeze. In the tests I drop both placement hacks and use `InLine(enemy)` directly. Then the enemy must go Attacking, then FreezeDirection, and keep its heading steady. I also shorten the final wait from 2s to 1.5s, probably so the heading check stays inside the freeze window now that the enemy starts in line.